Several service methods store a value in a local variable only to return it on the next line, and one call keeps its result in a variable that is never read. This makes the code noisier and likely triggers analyzer warnings. The methods should read more directly while behaving exactly as they do now.

`GetJahrgang` builds a query over `_context.Jahrgaenge` that filters by id, includes `Schuelers` and `Zeugnissaetze` then `Zeugnisse`, and takes `FirstOrDefault()`. It puts the result in `jahrgang` and then returns it. `CheckForRasterUpdate` does the same with `updateAvailable`, which holds the awaited result of `_koennensprofilService.CheckForRasterUpdate`. In `UpdateZeugnissatzRaster`, the awaited `ApplyRaster` result goes into `container`, which is probably never read afterwards. Before I drop the assignment I still need to confirm that nothing later in that method uses `container`. I return the expressions directly and keep the bare `await` on `ApplyRaster`. Without the `await`, the call would run unobserved and its exceptions would no longer reach the caller.

None of this changes behaviour. `GetJahrgang` should still return null for an unknown id and load the same navigation properties. `CheckForRasterUpdate` should still return false when no `zeugnissatz` is found and otherwise pass through the service result, still with "published". The same kind of tidy-up, dropping pass-through locals and picking clearer names, goes along with this in the related services. The existing tests for these paths should pass unchanged, and that is what I would check.